When I type a new value into a field on a data form, such as a product's quantity per unit, and press Save without leaving the field, the typed value is not reliably saved. Save should store what is in the editor, exactly as if I had tabbed out first.

UpdateEditControls currently calls SendKeys.SendWait with a tab so that focus leaves the active control and its pending value is pushed to the bound object before OnClosing checks IsDirty. That depends on the window owning keyboard focus and on message timing, so a value still sitting in its editor can probably miss the save. It also sends a real keystroke even when the form is not in edit mode. I'll instead walk the DataBindings of Me.ActiveControl and call WriteValue on each. That pushes the value directly, the same way leaving the control would, without moving focus. It runs only when DataSource is set, the form is Editable and there is an ActiveControl. Otherwise it exits. Whether Save actually reaches this method before AcceptChanges still needs a look.

The scenario test loads the Product form and enters edit mode. It then focuses txtQuantityPerUnit, sets its text and invokes Save without changing focus. It must pin down that no errors are reported and that the database row holds the new QuantityPerUnit. A matching Fact in UiTests runs it.